The GvG alliance entry screen has fallen out of step with the UI and localization layers the rest of the King/GvG screens are moving to. Its union table is still typed as the old gang-specific table view and refreshed through the old lowercase reload call, its create-condition labels are read from the old string table, and the class does not actually supply rows or cells as the table data source it claims to be. The screen should build against the shared table view and localization service, list the available unions, and mark the currently selected one.

Right now the class declares that it implements ILKUITableViewDataSource, but m_tableView is a GangTableView. OnEnable sets dataSource to this and calls reloadData(). OnCreateAlliance fills m_createCondition1 and m_createCondition2 through GameStrings.Get. The sibling controllers (GVETopTenController, GvGAllianceApplyController, GvGAllianceMainUI and others) are moving to LKUITableView with ReloadData(), InnerLocalization.Instance.GetText and explicit data-source methods. This screen has to follow so the migration stays consistent, and it probably will not compile until it supplies the interface members.

I'll retype the field to LKUITableView, switch the reload call and the two condition strings, and add the two members the interface expects. NumberOfRowsForTableView returns unionList.Count. TableViewCellAtIndexPath dequeues a cell from m_cellInfoPerfab, finds GvGAllianceCellInfoUI among its children and passes it the union, the index, and whether that union's id equals m_CurUnionID. That comparison is what highlights the selection, which SetCurUnionID stores. The other controllers fall back to zero rows when their list is null, but I return unionList.Count directly. I still need to check that unionList is always set before OnEnable triggers the reload. If it is not, the same null guard belongs here too. m_CurUnionID is reset to 0 on enable, so no row is marked until the user picks one, assuming no union ever has id 0. The cell prefab also needs a GvGAllianceCellInfoUI on a child, and the scene or prefab reference for m_tableView must point at an LKUITableView component.

A test should pin down that the row count matches the union list and that only the row whose id equals the selected id is flagged. It should also confirm that the condition labels come from the new localization service.